The SettingController constructor takes the JWT service twice: once as `jwtService`, and once more as a misspelled `jetService` that is passed to the base controller. Remove the duplicate so one correctly named service is used throughout. This is part of a wider naming cleanup across the controllers.

Right now the SettingController constructor has two IJwtService parameters. `jwtService` is the one stored on the field, and `jetService` is the one forwarded to the base constructor together with userManager, configuration and settingService. Both probably resolve to the same registered service, so nothing breaks today. Still, the signature is misleading: a reader can't tell which instance the base class gets. I'll drop `jetService` and pass `jwtService` to base. That matches what AuthController already does in its `: base(userManager, configuration, jwtService, settingService)` call. Keeping `jetService` and removing the other one would leave the misspelled name in place, so I'm not doing that.

Controllers are normally built by the DI container, so removing a parameter should not affect callers. Any test or manual construction of SettingController would still need a look, because it would now pass one argument fewer. A test should confirm that the controller still resolves from the container and that the base class receives the same IJwtService instance the controller holds.